Sprites drawn through different cameras are sometimes batched into one mesh, so they render with the wrong camera. Very large batches can also overflow the fixed vertex and triangle buffers. Batches should split whenever the camera changes or the buffers fill, so every sprite renders correctly.

Right now the batching loop treats a draw call as sharing the previous material when the texture, wrap mode and color match. It never compares the camera, so consecutive calls aimed at different cameras end up in the same mesh. That mesh is then drawn with prevCamera, and some sprites appear in the wrong view. Adding prev.Camera == call.Camera to the sharedMaterial condition makes a camera change flush through DrawTheMesh(prevCamera), the same way a texture or color change already does.

The second problem is that vertIndex and triIndex keep growing into the fixed vertArray and triArray. Each quad writes 4 vertices and 6 indices, so just before writing one I check whether vertIndex + 4 or triIndex + 6 would exceed the array lengths, and flush if so. That flush probably resets both indices, but I still need to confirm it. Tests should cover a camera switch with identical textures and a batch one quad bigger than the buffers hold.